Two comments in the SonarSim component carry hedging labels. One calls the sweep timer reset "Optional:" and the other calls the sector-border gizmo "Extra:". That suggests both are throwaway or removable when they are deliberate behaviour. The comments should just describe what the code does.

In the reset routine, each sonarReadings entry is filled with range plus a small negative random offset. Then currentStep and timeSinceLastStep are zeroed so a fresh sweep begins right away. The comment on the timer line says "Optional:", which invites someone to delete a reset the sweep depends on to restart promptly. The gizmo drawing, after the per-hit spheres, sets the color to green and computes startDir and endDir from startAngle and endAngle to outline the scanned sector. Its comment says "Extra:", as if it were bolted on.

I only drop the two prefixes, capitalize "show", and keep the descriptive text. Behaviour doesn't change. I could rewrite the comments more fully, but they already explain intent accurately, so removing the qualifiers is enough. Nothing new needs testing. I'd just check that it still compiles and the gizmos render the same.